The weight-based inventory recount accepts requests that leave out the weight. Because the weight is a plain decimal, a missing value becomes 0 and the count goes ahead as if zero had been typed, which can overwrite the item's weight. A request with no weight should be rejected with the existing "weight required" message and should change nothing. The other weight-update request has the same gap and needs the same fix.

Both request models mark PESO with [Required], but PESO is a non-nullable decimal. The attribute can never fail: an omitted field simply binds to 0. The recount-by-weight action then goes on and probably calls CS_RFINVEN_PKG.ACTUALIZA_PESO with that zero. The same applies to the other request, whose message is "Se debe indicar un peso". Making PESO a decimal? lets the model tell "not sent" apart from "sent as 0". An explicit 0 stays a real value and still passes.

I also check for null at the top of each controller action, inside UtilidadesBd.Ejecutar and before anything touches the database. Each check returns an error through ResultadoActionResult.EsError with the same text as that model's attribute. I don't rely only on model validation, because the tests call the actions directly, and probably automatic validation doesn't run there. Every place that now passes PESO on as a plain decimal needs a look, because it will need .Value. I'll widen the existing recount test: after a normal call, send a request with no PESO. The response's Mensaje should be "Se debe indicar el peso del artículo", and the number of ACTUALIZA_PESO calls should not change.